Several small faults on the issue-material screen need fixing. The proposed next G.P. No (challan) does not follow on from the highest number already used. Saving a map number stores only the date, slip, issue-to and map no, and leaves out quality, design, colour, size and serial no. A duplicate map no shows the "already exist" message and then "Map Record saved" as well. Fractional quantities are not summed exactly per material. Editing a row in the list to be saved puts its shade into the remarks box when it belongs in the colour box.

Right now `invoiceno` runs "select distinct (challan) from issuedmaterial" and empties the reader with an empty `While rdr.Read` loop. Only then does it call `rdr.GetValue(0)`. At that point the reader has no current row, so the call fails, and by the doc comment any failure falls back to 1. Even if it did return something, it would be whichever distinct value happened to come last, not the highest. I plan to ask the database for `max(challan * 1)` and read that one row. The `* 1` matters because challan is probably stored as text, and a plain `max` would rank "9" above "10". This also matches the new gate pass screen, which orders by `challan * 1 desc`. I could have fixed the loop to track the largest value in code, but one aggregate query is simpler. On an empty table `max` returns NULL, `CInt` fails on it, and the existing fallback to 1 still applies, so that edge case stays covered.

For the map number path under `CheckBox1`, the insert is positional (`insert into mapno values(...)`). Adding `@qlty`, `@desgn`, `@color`, `@siz` and `@sno` means the mapno table must have those columns, in that order, after mapno. I still need to check the schema, and also that `txtqlty`, `txtdesgn`, `txtcolor`, `txtsiz` and `txtsno` exist in the form's layout. The catch block currently shows "This Map No allready Exist" and then falls through to "Map Record saved". I will add an `Exit Function` inside the catch so a failed insert reports only the failure. The catch still treats every exception as a duplicate. I am not changing that here.

`seperateMaterial` takes `qnty As Integer`. That silently rounds quantities like 2.5 when they are added to a material's running total. Changing the parameter to `Decimal` keeps the fraction. I should check the callers and the running totals they feed, because an Integer accumulator further along would throw the gain away again. In the list-edit handler, SubItems(3) holds the shade or colour, so it should fill `txtcolor`, not `txtremarks`.

Tests should check these cases:
- With challans "9" and "10" stored, the proposal is 11.
- With an empty table, the proposal is 1.
- A second insert of the same map no shows only the exists message.
- A new map row stores the five extra fields.
- Issuing 2.5 and 1.5 of the same base material totals 4.
- Clicking a saved row puts its fourth column into the colour box.